When a dialog is cleaned up while its text is still being typed out, the "dialog-chalk" sound keeps playing, because nothing stops it unless the typing animation finishes normally. Interrupting or closing a dialog mid-typing should silence the chalk sound.

When the dialog shows, it starts the text animation and plays the global "dialog-chalk" emitter. The comment there claims every exit from typing passes through ShowTextAnimFinished, where the emitter is keyed off. But clean() drops listeners first, calls optout_update(), and if animating is still true just sets it to false. Its own summary says it does not key off the chalk emitter. So a dialog torn down mid-typing probably never reaches ShowTextAnimFinished, and the loop keeps sounding.

I'll key off "dialog-chalk" inside clean()'s animating branch, just before clearing the flag. Because of that guard, a dialog that already finished typing doesn't key off twice. Calling ShowTextAnimFinished from clean() might also work, but it may run other finishing logic that shouldn't fire while hiding. I'll update both comments to name clean as the second place the emitter stops. A test should close a dialog mid-typing and check that the emitter is keyed off exactly once.